Several enums give more than one name to the same value. AxisStatus has Ok, None and Created all equal to Axis_Ok, and Incomplete equal to Axis_Empty. DirectionType has Left, Right and Backwards as second names for the two walking directions, and MovementType probably has similar duplicates. When a status is turned into its name to look up its display text, the name that comes back is not reliable, so the report can miss the text for an axis. Each value should have exactly one name, and every axis status should find its text.

In the auto-connect view model, SearchAnchor4Connect and the connection code use the second names. Both selection variables start at MovementType.None. Auto-connection is gated on AsociatedAxis.Status != AxisStatus.Incomplete. Both connection loops walk the chain with FindLastElement(DirectionType.Backwards). Because Backwards equals Left_to_Right and Incomplete equals Axis_Empty, the code works, but it reads as if there were extra states and directions. Elsewhere FindLastElement checks only for Right_to_Left, which walks _previousElement toward the motor. Any other value falls to the other branch, so Backwards, Right and Left_to_Right all behave the same. The report filters on AxisStatus.None, which is really Axis_Ok.

The underlying problem is Enum.GetName. When several names share one value, the runtime does not define which of them it returns. The status text is looked up as "AxisStatus_" plus the name. If that name comes back as "None", "Ok" or "Incomplete" instead of "Axis_Ok" or "Axis_Empty", the lookup finds nothing. I could add resource entries under every alias, or map names by hand in the report. Both keep the ambiguity alive, and the next alias would break things again. Removing the duplicates and using the canonical names everywhere is cleaner, and the removed names then fail to compile wherever they are still used, so every use gets found.

In this file, every second name maps to the member with the same value. MovementType.None becomes No_Movement, Incomplete becomes Axis_Empty, and Backwards becomes Left_to_Right. That includes the FindLastElement call inside the fromConnector construction in both the rotational and linear loops. Behaviour should not change, since each replacement has the same underlying value. I have to be careful with the direction mapping, because the names are easy to confuse. The old Left meant toward the motor, which is Right_to_Left. The old Right and Backwards meant toward the load, which is Left_to_Right. Swapping them would silently reverse the chain walk. The comments here still mention "Incomplete" and "None" by their old meanings, and I may tidy them.

Other places need the same treatment. ElementsBase.UpdateElement and FindLastElement use Left and Right. The selection code in another view model uses Left and the lower-case rotational and linear. The report checks for AxisStatus.None. The AxisStatus and DirectionType declarations lose their alias members, and the trailing comma after Axis_Link_Required_with_PowerSupply can go as well. MovementType probably needs the same cleanup, and the rest of the project still needs a look for any remaining old names, including XAML or serialized data that might store enum names as text.

A test should check two things. First, for AxisStatus, AxisErrors, MachineStatus, AxisRole, MovementType, DirectionType and InertiaMethodTypes, the number of names must equal the number of distinct values. Second, reading the compiled Strings resources directly with a ResourceSet, every AxisStatus value must have an "AxisStatus_" text, and Axis_Empty must resolve to "Empty axis". Reading through a ResourceSet avoids needing PresentationCore under Mono.